The `MetScanPrMethods` class is declared as a plain `class` in several source files, so the project doesn't compile. The class needs to build as one type from all of those files. Each file should also stop importing namespaces it doesn't use, so the build is clean.

This file declares `MetScanPrMethods : DtmMethodsBase` as a non-partial class. Other files in the same `DtmLibrary` namespace declare the same class the same way. C# rejects more than one non-partial declaration of a type, so every one of them has to carry `partial`. The alternative, merging all the members into one file, would be a large, risky move of device-specific logic. Adding the modifier keeps each file's area of responsibility where it is. The base class is the same in every declaration, so the parts agree.

While I'm in the header, I'm dropping the `BitStream` and `DtmLibrary.Trend` usings, which this file probably doesn't need. Nothing else in the file should need to change. I still need to check the rest of the file for any type that resolves through those namespaces.

Some sibling files get more than the modifier: status enum member renames and a `using static DtmContext`. Those are their own concern. The real test here is that the whole library compiles as one `MetScanPrMethods` type, and that members defined in different parts stay reachable with no duplicate-member errors.